Kill assists and teammate friendliness in team battles have no test covering them. When a kill happens, the killer's teammates who damaged that enemy during its current life should get an assist. Hits from an earlier life should not count. A teammate who shares in a kill with the client should become friendlier. The client should be told only when its own assist count or a mate's friendliness changes. A test should pin this rule down so later changes cannot quietly break it.

The battle-event tests already cover round modes and similar rules on the shared test `Server`. Nothing checks assists, though. I want one fact that sets `Server.Teammates` to 2, builds fresh fighters, and clears `Outbox`. Because `Teammates` is static-like shared state, I reset it to 0 and rebuild the fighters in a `finally` block, so the other facts still see the default setup even if an assertion fails. I also check that `mate1.Team` is 1, so the scenario really is a team one and not a run of unrelated fighters.

In the first life, the client hits the enemy for 35 and the enemy hits back for 25. That return hit must not turn into anything. Then mate1 finishes the enemy with 65. The client alone gets the assist, and the killer does not assist itself. mate1's `Friendly` rises to 1 and mate2's stays at 0. The outbox should hold exactly one `AssistsNum` message and one `UpdatePlayerFriendly` message.

Next I revive the enemy by hand. mate2 hits it for 30 and the client kills it with 70. This life is where the edge cases sit. mate1's 65 from the earlier life must not make mate1 an assist. mate2 gets the assist, and the client's own count stays at 1. mate2's friendliness rises to 1. There is still only one `AssistsNum` in the outbox, because the client's assist count did not change. If any of these checks fail, the server logic probably needs a look too.